The `btp_IsAssignable` exports in the Email wrappers, starting with `RecurrencePattern`, have no exception handling. A failure while resolving the handle escapes straight to the native caller. They should report such errors through the usual channel and return a failure code, as the neighbouring exports do.

Right now `btp_IsAssignable` for `RecurrencePattern` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, runs an `is` test and returns 1 or 0. There is no try block. If the handle cannot be resolved, or a `PyInterruptContextException` is raised, the managed exception crosses the export boundary. Other exports already use a pattern where an interrupt returns -1 and any other exception goes to `ExchangeHost.ReportException` before returning -1. I'll wrap the body in that same pattern rather than write a separate null check. It covers every failure mode with one convention the caller already understands.

The comment about string handles yielding 0 stays, because that behaviour doesn't change. The same wrapping is needed across all the generated `btp_IsAssignable` methods: exceptions, enums, arrays and the rest. Tests should check that a valid matching handle gives 1, a non-matching one gives 0, and a bad handle gives -1 with the exception reported.